Arabic text printed through the code page 864 encoder comes out wrong in several ways. Alef with madda placed between letters prints as a plain alef. An equals sign between letters prints as a stray control byte instead of '='. Vocalized text with harakat does not join or form lam-alef the way the same text without marks does. A blank line made of two newlines is not collapsed to one. Reversing text that is empty or starts with a lone CR fails or loses a character. Printed receipts need to match the input text in all of these cases.

Two of the bugs are data in the shape table. Each UnicodeShape entry takes four byte forms, and plain alef uses 0xA8 in its second and fourth slots. The alef madda entry has 0xA2 in its second slot but 0xA8 in its fourth. The fourth slot is probably the form used when the letter is joined from the right, so a madda between two letters prints as a plain alef. The '=' entry has 0x3D in its first three slots and 0x05 in the fourth, so the same context prints a control byte. Neither letter changes shape in the 864 layout, so I set the fourth slot to match the second: 0xA2 for madda and 0x3D for '='. I leave the other rows alone, since alef with hamza below also ends in 0xA8 and I have no case showing that it is wrong.

The harakat problem comes from the order of steps in encode. removeTashkeel runs last, after handlePanuo, handleLamAlef and handleWrap. Until then every fatha or damma still sits between the letters. Lam-alef detection sees lam, then a mark, then alef, and misses the ligature. Joining decisions look at a mark as the neighbour instead of the next letter. Wrapping probably counts the marks toward line length too. Stripping the marks first makes every later step see the same text it would see for unvocalized input. I could teach each step to skip marks instead, but that spreads the same check across several functions for no gain.

handleTwoSubsequentNewLines has an off-by-one. When it finds '\n' followed by '\n' it appends one newline but does not advance past the second. The next pass lands on that second newline and appends it too, so the pair passes through unchanged. Skipping the index after the append makes a pair collapse to one. A run of three then becomes two, because only adjacent pairs are merged. That seems acceptable, but I should not claim longer runs collapse fully. The existing bound, str.Length - i > 1, still guards the look-ahead.

The reversal helper has its own edge cases. reverseStringLeftToRight reads str[0] without checking length, so empty input throws. When the text starts with '\r' it always drops two characters, assuming CR LF. A lone CR therefore eats the first real character, and a string that is just "\r" throws. I read the first character only when the string is non-empty, and drop two characters only when a '\n' actually follows the '\r', otherwise one. Empty input then falls through to the split and comes out as a single empty line.

I should check that no other caller passes text already stripped of marks in a way that relies on the old order. removeTashkeel running earlier should be harmless either way. I also need to confirm that the new 0xA2 byte is the madda glyph the printer expects in joined position.

The tests should pin each case with exact bytes. Ba, alef madda, ba gives 0xC8, 0xA2, 0xA9. Ba, '=', ba keeps 0x3D in the middle. Vocalized salaam encodes to the same three bytes as the bare word, 0xD3, 0x9E, 0xEF. Ba, two newlines, ba yields a single 0x0A. For reversal, I cover a leading CR LF, a leading lone CR, a lone "\r", and empty input, where each of the last two gives just "\n".